In the document list loading method, the local `ZWDokument` instance used for every query is called `cfilia`. The name suggests a branch ("filia") object, not the document query helper, which misleads anyone reading the paging, search and correction branches. The variable should be renamed to something that plainly says it is a `ZWDokument`. Behaviour must not change: every branch should issue the same calls with the same arguments in the same order. The list, its paging, the search and the correction views should work exactly as before.

The method builds one `ZWDokument` near the top and keeps it in a local named `cfilia`. Every branch then goes through that one object. The correction views call `ZaladujDokumentySpMagKorektyDlaFA`. The target-documents-for-PZ view calls `ZwrocDokumentyDoceloweDlaPZ`. The first page, last page, next page, previous page and reload-around-selection cases use `ZaladujDokumentySpMag` or `ZaladujDokumentSpMag_Id`. Key search uses `ZaladujDokumentSpMagKlawisz`. None of this has to do with a branch. The method also takes `filia_id` as a parameter, so `cfilia` next to `filia_id` makes a reader think the object is tied to the branch filter. It is not.

The fix is a rename, nothing more. I'll call it `zwDokument`. It matches the type, follows normal camelCase for locals, and sits clearly apart from `filia_id`. I considered a name that describes the role, such as a loader or repository. I decided against it because the type name is what people search for, and the class mixes several kinds of query. A type-based name stays accurate no matter which branch runs.

I also considered inlining `new ZWDokument()` at each call site and dropping the local. That would create a new instance per branch. The current code deliberately shares one instance, and I don't know whether `ZWDokument` keeps state such as a connection or cached settings between calls. Keeping the single instance is the cautious choice and leaves the behaviour alone. For the same reason I won't touch the call arguments, even where they repeat. One example is the `sort_kontr ? -1 : 0` expression, which appears in both the first-page and last-page queries. Another is `ZaladujDokumentSpMag_Id` called with `pagesizeLast * 2` from two separate places. Tidying those is a separate job.

Edge cases barely apply, but a few things need care. The `lista_watek ?? ...` fallback in the first-page branch has to keep its short-circuit. Only the right-hand operand changes name, so a cached thread result is still used before any new query. The previous-page branch computes `nowy_dokid` and `ilosc_rek`, and both of its calls must stay as they are apart from the receiver. I'll also make sure no other variable or parameter in the method is already called `zwDokument`. Otherwise the new declaration would clash or shadow something.

Nothing outside this method should need to change, because the variable is local. I'll still search the file for any other use of `cfilia`. Another method might have its own local with the same misleading name, and it would be reasonable to rename that too. Still, this method is the only scope I'm committing to. The comments inside the branches describe behaviour, not the variable, so they stay as they are.

A test should confirm that the behaviour is unchanged, not that the rename happened. Ideally each `ZapytanieStrona` value, plus the correction and PZ options, would drive the same `ZWDokument` methods with the same arguments and fill `tvDokumenty` in the same way. If there is no seam for substituting `ZWDokument`, a clean compile and a manual check are enough: open the list, page forward and back, jump to first and last, search by number, and open the correction views. Since only an identifier changes, compiling is the main guarantee.